The unit enums in AtomicTypes now use singular, fully spelled-out member names: Foot instead of Feet, Kilometer instead of KiloMeter, and the same pattern for power, frequency and efficiency. Until the globalization converters are moved to these names they no longer compile. The height converter, which shows feet heights and switches to kilometres from 1000, has to build against the renamed DistanceUnit members and keep its current formatting behaviour.

Today the height converter registers a feet format table, where absolute values below 1000 use "+#.00", under DistanceUnit.Feet. It registers a kilometre table, "+0.0" within ±10, under DistanceUnit.KiloMeter. In GetAlternateUnitInformation, a main unit of Feet maps to KiloMeter once the absolute value is greater than or equal to 1000. With the enum renamed, those member references break. The fix is a straight rename to DistanceUnit.Foot and DistanceUnit.Kilometer in both places. I am not adding aliases or obsolete members to the enum, because the rest of the globalization code is moving to the new names too. The metre table and the base fallback are left alone.

The same rename has to reach every other converter and UnitSettings. Some of those mappings are not one-to-one and need a careful look: BHP and CV both become Horsepower, and the efficiency units change in meaning as well as name. None of that touches this file. A test should check that a feet value of 999 formats in feet and 1000 switches to kilometres. It should also cover the negative bounds, and confirm that non-feet units return the base alternates.